The prices endpoint's storeCode filter is matched against the store's numeric id rather than its code. A caller passing a real store code gets nothing back, and the existing test only passes because it sends the id. Filtering should work by store code, as the parameter name promises, and an id passed as storeCode should no longer match.

The raw SQL behind /api/Prices filters with b2cp.StoreId = @p0, and @p0 is the storeCode query argument. So the filter compares a code against an id. The test works around this by sending store.StoreId, and a comment in it admits that the SQL matches storeCode against the id. The fix is to compare against s.Code in the query instead of the B2C-price store id. The "@p0 is null" escape hatch stays as it is, so omitting storeCode still returns every store. I want the filter to follow what the parameter says. Silently accepting ids would only keep callers coupled to the bug.

The test should send the real storeCode. It should check that the single price row comes back with the expected store, product, 40 and a ModifyTime inside the window. An empty result for a later window shows the time bounds still apply. I also want a new assertion: querying with store.StoreId for the same window returns nothing. That proves the old id-based match is gone and not just covered up by a code that happens to equal the id. The workaround comment goes away.